Several small edge cases in diary loading, settings and content rendering need fixing and pinning with tests. Encoding detection should still recognise a UTF-8 diary whose Japanese text only starts after a long run of ASCII. Loading settings from an ini with a bad value such as a non-numeric font size, or with keys missing, should keep the defaults instead of failing. Reading the default browser from the registry should work when the command is a bare path with no arguments. A nameless `[[img]]` tag should show as literal text instead of breaking the page.

Each of these is a separate failure, but they all come from the same habit: the parsing code assumes well-formed input. Sgry.EncodingAnalyzer.Judge probably looks only at the first part of the buffer, so 40 ASCII bytes followed by "日本語の日記" are probably judged as something other than UTF-8. OsciroiSetting.LoadFromIni likely parses "big" straight into an int and either throws or overwrites the default. The browser lookup probably expects the registry command to be a quoted path followed by arguments, and it breaks on a plain "/usr/bin/browser". The content builder probably assumes that every `[[img` tag carries a file name.

I fix each one where it happens and don't add a general catch-all. That way a bad font size only costs that one key, and the other settings still load. For the settings case I want the test to pin both sides: FontSize stays at 12 when its value can't be parsed, and Days stays at 10 when its key is missing. The registry test writes `http\shell\open\command` under ClassesRoot and deletes it again in a finally. It deletes only the leaf key, so the parent keys stay behind. That is acceptable for a test, but I'll keep it in mind. It also constructs a fresh OsciroiSetting after closing the key, so the lookup must happen at construction or on access.

For images I only assert that the output of BuildSegment("[[img]] x") starts with "[[img". I don't pin the exact markup around it, so escaping can still change. ImageTagFinder should keep returning only named files. The encoding check belongs with the archive-reading test, because that is where wrong detection would corrupt titles. Other test files in the project cover the related fixes, such as culture-dependent version parsing and the localizer newline handling.